Push notices don't really work today. The game never asks the phone's notification service for a device token, so the server never learns where to deliver notices. Its push setting is only sent when the player changes the option by hand. I'd like the game to register for push at start and keep the phone's token. After every kind of login (new, returning, restored, no Facebook), it should tell the server the current push setting and token, so notices reach players who never open options.

Right now a login goes straight from "/login/token" and the login call ("/login/new", "/login/old", "/login/restore" or "/login/nofacebook") to whatever the scene needs next. That is "/update/userdata" and "/get/friendingame" for a fresh or returning player, and "/get/restore" for a restore. "/update/refreshpush" is only sent from the options screen. The pushToken is set by tests, never by the phone. I'm going to have the start register for remote notifications and wait in a coroutine for the deviceToken, storing it as hex text. Then every login is followed by a "/update/refreshpush" carrying the flag and the token.

I could lean on the regid inside "/update/userdata" alone, but the restore path never sends userdata. So the push refresh has to hang off the login itself, right after the login call and before anything scene-specific.

In these title tests, each expected request list gains "/update/refreshpush" in the third slot. That includes the restore path, where it comes before "/get/restore". The second-launch check has to skip 5 earlier requests instead of 4, because the first launch now makes five calls. The network test's form index shifts by one for the same reason. The game-map test should pin down that the token from start reaches the server and is what each toggle sends.

One thing still needs a look: the token may arrive after the first login, so probably the later refresh should pick it up.